In the truck selection menu, the field that caches the player's unlock progress is named `highest_level_achieved`. It actually holds the "HighestCar" PlayerPrefs value, meaning how many trucks are unlocked, and has nothing to do with levels. That misleads anyone reading the lock, buy and play logic, especially since level choice is handled elsewhere. The field should be named after what it holds and follow the project's camelCase naming. Menu behaviour must stay exactly the same: the same trucks show as locked, the same prices apply, and Play appears under the same conditions.

In `SelectionMenu`, a private int is loaded from the "HighestCar" PlayerPrefs key at startup. If the key is missing, it is first set to 1. The int then gates everything shown for the current truck index `count`. When `count + 1 <= highest_level_achieved` is false, the buy buttons appear. When it is true, the Play button appears, and pressing Play stores `Arr[count].name` as "PlayerCar". After a successful purchase, the field is refreshed from PlayerPrefs, but only when the stored value is still at or below the previous tier. The name `highest_level_achieved` says "level", yet the value is a car count. Level selection lives in a separate `LevelManager`, which writes a "Level" pref. So the name invites confusion between the two.

I'm renaming the field to `highestCar`, so it mirrors the PlayerPrefs key it caches. I considered two alternatives. One is dropping the cache and reading PlayerPrefs inline on every OnGUI pass. The other is reworking the `!(count + 1 <= ...)` condition while I'm in there. Both would change structure or risk behaviour in a purely naming task, so I'm leaving the conditions and the refresh logic exactly as they are. The same goes for the redundant `count == 2` repeated in the second buy button's condition. Other members of this class keep their existing names. The same naming cleanup is happening in nearby scripts: `Example` is becoming `LoadChosenLevel`, and `can` is becoming `canvases` in the screenshot camera.

The field is private, so every reference is inside this class. There are four kinds of use: the assignment in Start, the two refreshes after purchase, the lock check in front of the buy buttons, and the Play gate. All of them have to move together, or the class won't compile.

A rename shouldn't need new tests. It is still worth checking a few behaviours by hand, and they are the same before and after:
- With "HighestCar" at 1, truck 0 is playable and trucks 1 and 2 show buy buttons.
- Buying truck 1 with at least 60 coins raises the value to 2, and Play appears immediately without reopening the menu.
- With fewer than 120 coins, the truck 2 button does nothing.